The relay's send-and-receive call does not return the reply the CAD server actually sent. Long replies arrive cut short or padded with empty bytes, and when the call fails the caller gets its own outgoing message back as if it were the reply. Callers need the exact reply, or nothing when there is no reply.

Right now `data` first holds the encoded outgoing message. Before reading, it is replaced with a fresh 1048576-byte array, and each read in the `do … while (stream.DataAvailable)` loop lands there. The loop collects the chunks in `m`, but `data` is never set from `m`. So `cleanMessage` decodes the whole oversized buffer, which holds at most the latest chunk followed by zero padding. When the reply comes in several reads, the earlier chunks are lost. My fix is to set `data` to `m.ToArray()` once the loop ends. That way the decoded bytes are exactly what was gathered, with no extra buffer size to track. I'll reword the buffer comment to match.

The error path has a related problem. If an exception happens before the buffer swap, `cleanMessage(data)` decodes the outgoing message and returns it as a reply. If it happens after the swap, it decodes a partly filled buffer. In the catch block I'll set `data` to an empty array, so a failure gives an empty result. I still need to check that `cleanMessage` handles a zero-length array. I'll also check how callers treat an empty reply. Tests should cover two cases. First, a reply that spans several reads comes back whole, with no trailing padding. Second, a failed connection never returns the text that was sent.